Nothing in the test suite checks the level's background music. I want a test showing that starting a level plays that level's theme at the music volume from the audio settings, and that winning switches to the end-level track, which is still playing afterwards. A regression in level audio should not pass unnoticed.

The existing tests in this class cover things like the pre-start windows (Tutorial, Controls, Perks), but none check the music. In the test I plan to boot to the menu, set MusicVolume on IAudioSettings to 0.4, and build the HUD. I then find the single SpecialAudioSource whose globalSoundType is BackgroundMusic and take its audioSource. Before the level starts its clip should be null. After StartLevel("Graveyard") it should be "Graveyard Theme" at volume 0.4. After LevelEvents.WinCurrentLevel it should be "Endgame_Endlevel_One_more_Resident" and isPlaying should be true.

The test clips are blanks that sound for no time, so I can't tell what played by listening. Instead I assert on the clip that was assigned to the source. The win path probably opens the result windows, so the test needs ResultWindows. That helper is private in another test class, so I am moving it into the shared base as a protected static. If the win can't find the Mission Complete window it probably fails before the music changes.